Code that calls the protection form refers to registry hives, start-up scopes, protection outcomes and package codes by names the form's enums do not define, so it does not compile. The form should accept those names, plus a few outcomes and package codes it lacks, without changing the numbers existing values already carry.

Today `HKEY_registru` knows only `LOCAL_MACHINE` and `CURRENT_USER`. `ScopInregistrare` stops at `ExpirareLicentaUSB` = 2. `RezultatProtectie` runs up to `_6LicentaPeServer_Ocupata`. There is no enum for package codes. Callers use other spellings: `HKCU`, `ModificaFormatari`, `cheie_HASP_expirata`, `aplicatii_3_module`. They also need values that do not exist yet: a "no page" scope, a few extra outcomes, and the package codes compared with `AppDisp._CodPachet`.

Renaming the existing members would break every current reference. So I add aliases that reuse the existing values. For example, `ModificaFormatari` equals `Licente` and `aplicatii_3_module` equals `_2AplicatieInregistrata`, and the stored numbers stay the same. Genuinely new meanings get fresh numbers. `none` takes 3, the outcomes `NUL_User`, `CheiaHARD_expirata` and `fantoma` take 7 to 9, and `TipPachet` holds 10, 11 and 12. `NUL_1_module` gets 3, and I still need to check whether 3 already names another `RezultatProtectie` member. Aliases have side effects. `ToString` on an aliased value may return either name, and a `Select Case` that lists both names of one value is a duplicate. The companion enums in the grid class get the same alias treatment. A test should run `Protectie` with no dongle and no INI file, assert `_1InregistrareNecesara`, and check that the result differs from `aplicatii_3_module`.